The race game manager code is hard to read and produces compiler warnings. Room property reads and writes are wrapped in redundant Hashtable casts. The results of Instantiate are cast to GameObject even though the call already returns that type. A few locals are assigned and never used. In the results-sync loop, the car being updated is named as if it were a player, so expressions like "player.player" mislead readers. I want this file cleaned up with no change in behaviour, so that it reads clearly, builds without warnings, and matches the naming cleanup going on across the project.

Right now the manager reaches room state with expressions like ((ExitGames.Client.Photon.Hashtable) PhotonNetwork.room.CustomProperties)["startTimeRaceCountdown"]. This happens when the master client stamps the countdown start time, when a non-master reads it back, and when it checks "curGameState" against GameState.Countdown. The same pattern shows up again in the countdown update path. CustomProperties is probably already typed as that Hashtable, since the code passes it straight to SetCustomProperties without the cast. So the cast adds nothing. I'll drop it. The (double) and (int) unboxing casts on the values stay, because the indexer returns object and those conversions are real.

The spawning of raceStartObj and raceFinishObj casts the result of Instantiate to GameObject. If the prefab fields are declared as GameObject, the generic overload already returns that type, and the cast is noise. A related file in this cleanup drops an "as GameObject" on a prefab instantiate in the same way. I should confirm the field types before removing these casts. If either field were typed as Object, removing the cast would stop the code compiling, so this needs a quick look rather than an assumption.

There are dead locals to remove. In both places where the client's car starts the race, in the free-roam branch and in the "Start Race!" branch, clientObj is assigned from g.client.gameObject and never read. NetCar is taken from g.client.drivingCar.netcar directly. Removing clientObj changes nothing, unless the gameObject getter had a side effect, which it doesn't in any way that matters here. In the results table builder, txtTotal is just a copy of total and is only used to call ToString. I'll call total.ToString() directly. The "total" entry still holds the same string.

The real readability fix is in the loop over photon players. There a local called player holds g.getPlayerWithActorID(...).drivingCar, which is an mgCar. That gives lines like player.player.killsWon and player.player.assignLevel(player.player.curXP), where one "player" is a car and the other is a Player. I'll rename the local to car throughout the loop: the null check, createCarInfoFor, the isClient branch, the defaults for killsWon and rankWon, the parsing of rankWonElapsedTime, xpEarned and xp, and the updateCarInfo calls. The defaults of 0 and 999 and the order of assignments don't change. curXP is still computed from the parsed xp plus the xpEarned that was just set. The renames in the other files, rankWonCar and maySpawn among them, follow the same idea.

I considered a wider refactor, such as a helper for reading room properties, or merging the two duplicated startRace blocks. I'm keeping this pass purely mechanical so it's easy to review and clearly free of behaviour changes. A helper would also carry its own decisions about missing keys, which this change shouldn't make.

There are no new code paths to test. The main checks are that the project compiles with no new errors and with fewer unused-variable warnings. After that, a playthrough should confirm three things. First, a master and a non-master agree on startTimeRaceCountdown. Second, a late joiner whose room state isn't Countdown still leaves the room. Third, the end-of-race results table shows the same kills, xp, total and level as before, for both the client's car and remote cars.